If a player starts a batting swipe, pauses mid-swipe and lifts the finger while paused, the swipe is never cleared. After resuming, the swipe arrow stays on screen and a plain tap can still fire a shot. Lifting the finger should always cancel an unfinished swipe.

Today `OnTouchEnd` returns at once when `GamePaused` or `CheckBallHit` is set, along with the other early-exit conditions. That skips the whole body of the method, including whatever clears the swipe after a lift. That clean-up is probably in the part that resets `isPressed` and hides the arrows. So a lift while paused, or after the ball-hit check has begun, leaves `isPressed` and the arrow visuals in place. After resuming, the next tap ends a swipe that is still marked as pressed, with a stale start point, and that can fire a shot. I keep only `!shotSwipeEnable` and `Batsman.isPlayingShot` in the early return. I move the `GamePaused` and `CheckBallHit` checks into the condition that decides whether a shot fires, so those cases fall through to the clearing path instead. I could clear stale state in the touch-begin handler instead, but that would leave the arrow showing on the paused screen.

A test should swipe, pause, lift, resume and then check two things. The loft and direction arrows must not show on the resumed screen, and a later tap must not start any batsman shot animation. I still need to confirm the non-shot branch really clears everything once it is reached in these states.